The Cortex decoder binding for com.rensanor.CortexDecoderLibrary does not compile. Several hand-written partial files each repeat the Java registration attribute on the same classes, and the compiler rejects those duplicates. Some types the binding depends on are also missing. The binding should build cleanly while each Java type still maps to its class, so that apps can use the decoder.

In this file the outer CortexDecoderLibrary and the nested EAN13Properties both carry a Register attribute with DoNotGenerateAcw=true. Other partial files declare the same classes with the same attribute: CortexDecoderLibrary appears in several of them, and SymbologyType in two. C# merges attributes across partial declarations, and RegisterAttribute probably allows only one use per type, so the build fails with duplicate-attribute errors. My fix is to keep a single registration per type and drop the repeats from the hand-written partials. I am not renaming types or merging files, because that would change the public API. Symbologies keeps its attribute here. I still need to check that CortexDecoderLibrary and EAN13Properties each keep exactly one Register declaration somewhere. If a type ends up with none, it compiles but loses its JNI name, and the problem moves to runtime.

Other things have to change as well. The nested Focus, Resolution, Size and callback interface types that the binding's members use must exist. Matrix2of5Properties needs its class_ref and threshold members so that saveProperties can run. A test should pin down two things: the project builds, and constructing EAN13Properties and calling into it resolves the Java class "com/rensanor/CortexDecoderLibrary$Symbologies$EAN13Properties".